Many source files carry using directives for namespaces they no longer reference, including the chair-controlled module class, which imports quest, weapon, object-pool and client-input namespaces it does not use. This clutters headers and creates false dependencies between assemblies. Strip the unused imports without changing behaviour.

The module a player takes over through a chair imports Code.Gameplay.Quests, SYSALIN.Ship.Weapons, Code.Utilities.ObjectPool and SYSALIN.Client.Input, but nothing in the file appears to use them. The same pattern runs through abilities, thrusters, NPC AI, HUD and other files. The directives do nothing at runtime, but they suggest dependencies that are not there. That makes it harder to split code into assemblies or move namespaces later, and it hides which systems really depend on each other.

I am only deleting directives and leaving all logic alone. The risks are an extension method, attribute or nested type that resolves only through one of these namespaces, and code compiled under a define that the editor's analysis skips. Before removing each directive I still need to check the real usages in the file. The test is that the project compiles cleanly in every build configuration and platform define, with no new errors or warnings, and that nothing else changes.